A team's repair structure should heal both its team's damaged ships in its sector and its own base. Today the base is not reliably healed, because the repair structure never properly links to it. The fix should restore that and keep ship healing working.

Every structure built beside a base goes through Structure(), which calls Station with ShipType.MOTHER, the same type the real base ("Base", renamed "Flagship") gets. So each repair, supply or other structure presents itself as a mothership. Probably the repair structure's lookup for its team's mothership can land on itself or a sibling structure instead of the real base. The base also has no Repairbots component, only ShipQueue and CollectorGenerator, and Repairbots is what the repair structure heals the base through. I'll give structures ShipType.TURRET while keeping ShipClass.CAPITAL, and add Repairbots to the base. That is narrower than special-casing the lookup. I still need to check what else keys on ShipType.MOTHER for structures, such as targeting, UI or win conditions, so that TURRET doesn't change other behaviour.

In RepairStructure, the beam cleanup will rely on effects.ContainsKey(mothership) alone, dropping the separate mothership truth check. A test should host a round, wait for team 1's RepairStructure, spawn a bomber 200 units above it and damage both the bomber and the base. It then asserts that each one's hitPoints rise, allowing the base more time than the ship.